Several unrelated enemy behaviours borrow Enemy.BoxerJabDamage as a generic small threshold. These include the chance of dropping a downed target, animation cross-fade times, walk-blend cutoffs and tunnelling-particle speed checks. Tuning boxer jab damage would silently change all of them. Decouple them so each keeps its present 0.15 behaviour.

In EnemyBeneathMelee, two checks compare against Enemy.BoxerJabDamage even though neither has anything to do with damage. One is the random chance of calling FindNewTarget(true) when the target IsDown. The other is the speedRatio cutoff that decides when the walk-forward animation weight moves toward full. The comment above the retarget check even names BoxerJabDamage as the probability, which shows the coupling is just an accident of reuse. Whoever balances the boxer's jab would also change how enemies abandon downed players and how the walk blend behaves. That coupling is the bug. I'm writing 0.15f directly at each site, which is the value I'm keeping.

I considered adding one shared named constant. But these uses mean different things: a probability, a speed ratio, a cross-fade time and a squared-speed threshold. A single shared name would just reproduce the same coupling. The same replacement is needed in Enemy's targeting and attack-timer logic, and in the crystal crab, shard lord, bore worm and tentacle subclasses. Their comments should say 0.15 too. BoxerJabDamage itself should stay untouched. A test should pin down that changing BoxerJabDamage no longer alters retarget chance or the walk weight.